The resource type enumeration has several names for the same kind of resource, such as Text beside TextInput and Rfid for RFID readers, and different parts of the designer use different ones. Conditions, icons, event handling and object assignment can therefore disagree about what an object is. Each resource kind should have one name used everywhere, and conditions on text inputs and RFID readers should keep working.

The ResourceType enum is being reduced to one member per resource kind, so the aliases this condition view model uses have to go. In the load switch, ResourceType.Text is grouped with DmxChannel, Calvavio and DmxScene, where the stored Value and operator stay unchanged and only ObjectId is written. ResourceType.Rfid appears in three places. On load it looks up the selected token in RfidTokenList by name. On save it writes the token name and always forces ConditionOperator.Equals. In ValidateFields it rejects the condition when no tag is chosen. RfidModel and RfidViewModel now report RfidReader, and the condition model builds expressions from TextInput and RfidReader, so I switch these cases to TextInput and RfidReader.

I could keep the old members as obsolete aliases pointing at the same values. That would keep the duplication that causes the disagreement, so I remove them and update every use. Any other switch in the project still using Text, Rfid, GpInput, Backplane, External and so on needs a look, since the compiler will flag them. A test should check three things. An RFID condition loads its token, saves with Equals and is rejected when no tag is selected. A TextInput condition keeps its stored Value on load.